The ribbon's 公式助手 (formula helper) button should open the formula helper window showing its 其他 page, and the window's cancel button should close it. This path is currently untested, so a regression in opening or closing the helper could go unnoticed.

The Part9Tests class already drives forms through the loaded fixture, checking control values such as CountUpDown and QuickColumnsUpDown. Nothing yet covers the ribbon entry point for the formula helper. I want to find the ExcelToolboxRibbon among `_fixture.Loaded.Ribbons` and walk its tabs, groups and items. Then I pick the RibbonClickable named 公式助手 and call PerformClick, so the real click handler runs. Calling the form's constructor directly would skip the ribbon wiring, which is the part I most want covered.

After the click, I take the last open ExcelToolboxForm9 from Application.OpenForms, because earlier tests may have left other instances open. I assert that TabControl1 still contains the 其他 page; the handler probably hides or removes pages for the other entry points. Then I click CommitButton, which serves as the cancel button in this mode, and assert that the form is disposed. Whether the handler shows the form modelessly, so that the test is not blocked, still needs a check.